When the SQL Server project fails to load its tables or its import columns, the error handler empties the database list rather than the list that failed to load. The user then loses the database choices they need to recover, while stale tables or columns stay on screen. The connection string also sets a connect timeout that waits without limit, so an unreachable server hangs the caller. Failures should clear only the affected list, and connecting should give up after a bounded time.

Right now the connection string builder sets ConnectTimeout to 0, and the comment states that this makes the connection wait without limit. Against an unreachable server, refreshing can hang indefinitely. I'll use a finite value of 15 seconds and update the comment to match. In the table-loading method, DataObjectInfoContainer is cleared only after the INFORMATION_SCHEMA query succeeds. If the query fails, the catch block clears DatabaseList, so the old table entries survive next to an error message. The column-loading handler also clears DatabaseList. Both handlers look like a copy of the database-listing handler.

The fix is to have each catch block clear the collection its own try block was filling: DataObjectInfoContainer for tables and ImportColumns for columns. I'm keeping the clear-after-success ordering inside the reader, so a successful query still replaces the list in one step. I'll rewrite the comments so they say a failure clears the list in the handler, instead of claiming old entries are kept. The PostgreSQL and Oracle view models have the same handlers, so they need the same correction for consistency. A test should force a failing table load and a failing column load, then check two things: that DatabaseList keeps its entries, and that the targeted collection is empty. LastError should still carry the exception message. A second test should check that the built connection string carries the 15-second timeout.